Several parts of the main window code are hard to read because of joke or misleading local names and needless temporaries. The unsaved-work prompt before loading uses a whimsical variable name, the recent-file name helper calls its path pieces a "folder with no file", the group-expand loop uses a vague counter name, and the collapse guard compares the menu state to a bare 0. We want these areas to read clearly and say what they mean, with exactly the same behaviour, so later maintenance of loading, recent files and grouping is less error-prone.

The load path asks about unsaved work twice: once in the handler before loading and again inside LoadICP, because LoadICP is public and is also reached from the recent-files list. Both places build a SaveDialogWindow into a local called saveThePlanet, show it, and then branch on Selection being "Save" or "Cancel". The name says nothing about what the object is. I want both copies to use the same plain name, saveDialog, so the two blocks read the same and it is obvious they do the same thing. The logic stays as it is: on "Save" it calls SaveAsFunction and returns if dataModified is still set, and on "Cancel" it returns.

The recent-files loop splits each non-empty Last20 entry on backslashes and keeps the last piece as the display name in Last20Names. The array is called folderNoFile, which is backwards, since the last element is the file name. Calling it pathParts matches what it holds. The split character and the indexing stay the same, so a path with no backslash still gives back the whole string.

In the LoadICP exception switch, each case creates an RYOMessageBox into its own named local only to call ShowDialog once. The names, such as directoryFNF, add nothing and one is misleading for a file-in-use error. Building the box and calling ShowDialog in one expression is the same style the collapse guard already uses for its own message box, so I'll follow that. The message texts stay exactly as they are, including the existing "Occured" spelling, since changing user-visible text is not part of this cleanup.

In the insertion loop, num is assigned from a chained assignment to endAdded and then copied into EventNumber. Assigning EventNumber directly in the chain gives the same result: endAdded and EventNumber both get startAdded + i on every pass, and endAdded still ends up holding the value for the last item. In the group expand code the counter adder is really the insert position, so insertAt reads better. It still starts at indexOfGroup + 1 and moves up by one after each insert, so sub events go back in their original order right after the group row. SubEvents is still cleared only after the loop.

The one change that needs care is the collapse guard. It compares currMenu against Menu.Main and against the literal 0. C# allows an enum to be compared with a constant 0, but the meaning is hidden. I'll compare against Menu.None instead. I still need to check that the Menu enum has a None member and that its value is 0. If it does not, behaviour changes, and collapsing from the default state would be blocked. The comment above the guard also says "currMenu is 0", so it should mention the named state too, or at least stay true. The teach handler in the other file has the same kind of naming noise, where ValX and ValY hold field names and not values, so renaming them to fieldX and fieldY belongs with this work.

Since nothing should change in behaviour, tests should check that it hasn't. Choosing Cancel on the unsaved prompt must leave the current data untouched. A cancelled Save As must also stop the load. Recent-file names must still come from the text after the last backslash. Collapsing must still be allowed from the main menu and from the default menu state, and refused while editing unless checking is set. Expanding a group must restore its sub events in order with correct event numbers.